Inside the Shared namespace, the bare name FrameLayout (and, in places, Button and ViewGroup) probably no longer refers unambiguously to the Android widget. The drawer layout and other Android views need to keep using the native Android frame, and the project must still build.

Today the drawer view declares mainLinarLayout as a plain FrameLayout and builds it with the activity, with Alpha set to 1. It is then assigned to realViewGroup, so children added through the base ViewGroup land in that content frame and not in the drawer. Because this code sits inside namespace Shared, C# looks for FrameLayout among Shared's own members before it looks at the using directive for Android.Widget. If Shared gains, or already has, a type with that short name, the field and constructor probably bind to the wrong type or fail to compile.

I will write Android.Widget.FrameLayout in full. A file-level alias is not enough, because it is also resolved after the namespace's own members. The same qualification is needed elsewhere: the scroll view's padding and realViewGroup, ViewFlow's base class, and FrameLayout.LayoutParams in AddView calls and casts. Button and ViewGroup.LayoutParams also need checking across the rest of the project. A test should confirm the build succeeds, that drawer children still end up in the content frame, and that the LayoutParams casts in the row menu code still succeed at runtime.